On Mono, the connection status icon and its text in the main window's toolbar sometimes fail to update, or cause errors, while the instrument is being detected, connected or disconnected. These updates come from the background connection code, not from the window's own thread, and Mono's controls break when another thread changes them. The menu bar refresh was already fixed for this. The status icon's image, text and tooltip, and the Start VI button's tooltip, need the same treatment, so the toolbar reliably shows pending, connected and disconnected states on Mono as it does on .NET.

The connection logic in frmMain runs off the UI thread. It probes the serial port, waits for the instrument's model name, and on failure drops into a cleanup block in the Catch/End Try path. On the way it sets TSB_ConnectionStatus.Image, .Text and .ToolTipText directly, and in places TSB_Connect.ToolTipText and MainToolStrip.Refresh(). The menu bar update already goes through Invoke(New MethodInvoker(AddressOf MenuBar_Update)) with a comment that Mono's controls break when another thread changes them. The connection tooltip positioning already uses Invoke with UpdateConnectionToolTip_Delegate. The status icon assignments are the remaining direct cross-thread writes. That is the cause: on Mono, those toolbar item changes from the worker thread are unreliable.

I'll marshal each group of status-icon assignments onto the window's thread with Invoke and an inline Sub lambda wrapped in MethodInvoker. There are four groups. The first is the "pending authentication" state before the baud rate is set. The second is the "connected" state after Connection.Connected = True, which also covers TSB_Connect.ToolTipText and MainToolStrip.Refresh() in that block. The third is the fallback to "disconnected / connection failed" when the text currently reads connected. The fourth is the disconnect cleanup. In that cleanup path, the lone TSB_Connect.ToolTipText assignment after MenuBar_Update gets its own single-line lambda Invoke.

I could add more named methods next to MenuBar_Update, such as one each for pending, connected and disconnected. But each block is a few assignments used once, and the resource strings differ per site. Inline lambdas keep the values where they are read now and keep the change small. I'm using synchronous Invoke rather than BeginInvoke for a reason: the UpdateConnectionToolTip Invoke that follows reads TSB_ConnectionStatus.ToolTipText and Bounds to pass into UpdateConnectionToolTip. The text must already be set when that argument is evaluated, or the tooltip would show stale text.

There are some edge cases. The ElseIf test still reads TSB_ConnectionStatus.Text from the worker thread, and so do the Bounds reads used for tooltip placement. Those are reads, not writes, and I'm leaving them as they are. They may deserve a look later if Mono proves touchy about reads too. ScopeConnectionCheckTimer.Enabled is set right after the disconnect blocks, still on the worker thread, and I'm not changing it here. Invoke will throw if the form's handle is gone, for example during shutdown. The existing MenuBar_Update Invoke in the same paths already carries that risk, so this doesn't make it worse. But the disconnect path sits in exception handling, so that is worth keeping in mind.

Nothing else in the project obviously needs to change for this. Other places that write TSB_ConnectionStatus from background threads probably exist, such as the timer tick or the manual connect handler, and still need a look to see whether they run on the UI thread.

To test this, I would run under Mono with the instrument unplugged, plugged in, and then pulled out mid-session. In each case the icon should move from pending to connected to disconnected, with the matching text and tooltip, without exceptions. The Start VI tooltip should show the model name when connected and the "not connected" text after a disconnect. The repositioned tooltip should show the new text, not the previous state's text.